The account surface is registered against the sync feature's entitlement, so whether a session can reach it depends on sync rather than on the workbench feature it belongs to. Sessions with workbench but not sync get the wrong answer. The account surface should follow the workbench entitlement instead.

Right now the account-surface registration checks its arguments, including `sessionStore`, for null. It then calls `AddProductAccess` with the configuration, the `Garvotec` product key, `EntitlementNaming.Of(GarvotecFeature.Sync)` and the session store. The XML summary and the inline comment both say the surface is entitled by the sync feature, so the code does what the docs say. The problem is the choice of feature: the account surface belongs with workbench.

The smallest correct fix is to pass `GarvotecFeature.Workbench` to `EntitlementNaming.Of`. The product key and the rest of the call stay as they are. I'm not making the feature a parameter, because this method exists to register one specific surface, and callers shouldn't pick its entitlement. I need to confirm that `GarvotecFeature.Workbench` exists and that `EntitlementNaming` produces the expected name for it. I'll also update the summary and the comment so they say workbench. Configuration, docs or other registrations that still assume sync probably need a look too. A test should pin down that the access registered for the account surface uses the workbench entitlement name and no longer uses sync's.